When the Hauppauge helper returns empty or invalid XML for a GetChannels request, the channel listing fails with an exception rather than just returning nothing. A tuner whose output can't be parsed should be treated as having no channels, so the rest of live TV keeps working.

The channel lookup builds the quoted "GetChannels" arguments with the escaped device id and awaits GetClientMessageFromStdOut for a List<ChannelInfo>. The existing comment says deserialization failures come back as the default value, which for a list is null. The foreach over channels then throws a NullReferenceException, so one misbehaving helper invocation breaks the whole lookup.

I'll coalesce the awaited result to an empty List<ChannelInfo> at the point of assignment. The loop then runs zero times and the method returns an empty set. I'll replace the old warning comment with one that states the policy. I'm not changing GetClientMessageFromStdOut itself. Other callers may rely on null to mean failure, and that still needs a look. A test should feed empty output and malformed XML and assert an empty channel list with no exception. Valid output should still produce channels with the "hauppauge_" id prefix.